The editor test for auto-generated floor and the test role is not reliable. The role's fall and movement are not checked from a known starting point, and physics simulation is not explicitly on when the role is driven. The test should confirm a clean start and then exercise real physics movement.

Right now the test generates the floor and checks the foreground layer child count. It then sets EditorCamera's IsTestRoleEnable to true, drives the Horizontal axis for a second and only then looks up TestRole. Finally it asserts x is in 2 to 8 and y is in -2.4 to -2.1. The problem is that nothing shows the role started at rest. The role probably only falls and moves under physics if its rigidbody is simulated, and the test never turns that on itself. So it depends on whatever state the scene happens to be in.

I'll look up the role first and assert its y is 0f, so the later y range clearly reflects a fall from a known height. Then I'll set TestRole simulated to true in the same Do call, before enabling the test role and applying input, so the order is explicit. The later x, y and DrawPoints assertions stay as they are. I still need to check that "simulated" resolves on TestRole's component through the set command.